Business objects fill their DataSets with lookup tables through a mix of loader calls: AddTableToDataSet, LoadTable, LoadTables, GetDataTableSchema and GetLocalTableFromPublication. For organization-scoped lookups like ASM_MT_ISSUE_REPORT and HRM_EMPLOYEE, this file should use the same TableManager loading path as the rest of the codebase, so data scoping stays consistent.

In this file, before loading anything, the code checks DataSet.Tables.IndexOf for ASM_MT_ISSUE_REPORT and HRM_EMPLOYEE. The nearby comment explains why: table names must be unique and the DataSet may already hold them. The loading itself goes through AddTableToDataSet. Other business objects load their lookups through LoadTable, LoadTables, GetDataTableSchema or GetLocalTableFromPublication, and TableManager is moving to LoadOrganizationTable for plain organization lookups. This file belongs in that group. Loaders that take a stored procedure or database name go to LoadLocalizedTable instead, and a filtered load goes to LoadTableByFilter. Neither case applies here.

I keep the IndexOf guards exactly as they are and only swap in LoadOrganizationTable. I still need to confirm that it adds the table under the same name, and probably with the same schema, that later lookups expect. A test should check two things: both tables end up in the DataSet under their names, and a second call with tables already present adds no duplicates.